Action templates stored with the FromTagging recording type do not behave like a known mode today. They should record from start to stop the way Continuous templates do. That way, configuration files holding that name keep working sensibly instead of being treated as an unrecognised third mode.

The ActionRecordingType enum has Singleclick and Continuous as the two real modes. ClickTwice, AddPast and StartStop are aliases declared equal to one of them. FromTagging, though, is its own distinct value. Any code that switches on Singleclick or Continuous probably falls through for it, so such a template likely records nothing, or something odd. Since the value is stored by name in configuration, I cannot just delete it without breaking files that use it. The cleanest fix follows the existing pattern: make FromTagging an alias of Continuous. I will also update the summary comment so it lists FromTagging with the other alternative names. This avoids adding a new branch wherever the recording type is checked.

I want a UI test that pins this down end to end. It sets a template's RecordingType to FromTagging and presses the hotkey at second 2 and again at second 4. It then expects exactly one action named Pass spanning 2 to 4. One thing still needs a look: whether any code depends on FromTagging being distinct, such as serialisation or tests that enumerate the values.